The market watch can lock up during live broadcast updates. Three per-record update loops in the market watch control, for MBP, MKT and open-interest data, each take a shared lock per record. If anything inside one record's processing throws, such as a failing sheet lookup, the lock is never released. The UI thread keeps holding it, so any other thread that needs it waits forever. One bad record should not freeze the screen. It should be logged as a market-watch error, and the remaining records and later broadcasts should keep updating normally.

Each of the three loops in this area works the same way. It iterates over the incoming records (MBP.NoOfRecords, MKT.NoOfRecords, OpenInterest.NoOfRec) and calls Monitor.Enter(_lock) at the top of each pass. It then builds a lookup key from the token, exchange id and market type, updates the matching sheet entries, and calls Monitor.Exit(_lock) as the last statement of the pass. An existing comment in the MBP loop already admits the flaw: if a lookup throws, control jumps to the outer catch without reaching Monitor.Exit. Monitor is reentrant, so the UI thread itself can re-acquire the lock on the next broadcast. The lock count never returns to zero, though, so any other thread contending for _lock blocks indefinitely.

The fix is to make the release unconditional. Inside each loop body I wrap everything after Monitor.Enter in a try with a finally that calls Monitor.Exit. Keeping Enter outside the try matters. If the acquire itself failed, there would be nothing to release, and exiting would throw SynchronizationLockException. I am not switching to a lock statement. That would mean re-indenting large blocks in three places and changing the visible per-record structure that the existing comment describes. An explicit try/finally is the smallest change that keeps the lock's per-record scope exactly as it is.

I am also adding a catch per record rather than letting the exception reach the outer handler. With only a finally, the lock would be released, but one bad record would still abort the rest of the batch. Catching per record lets the remaining records in the same broadcast be applied. Each catch logs through clsBALCommon.gobjclsFunction.LogInformation under MARKET_WATCH with APPLICATION_CRITICAL criticality. The method labels differ so the MBP, MKT and open-interest paths can be told apart in the logs: "UpdateMKtWatchBPSLtp", "UpdateMKtWatchBPSLtp-MKT" and "UpdateFromBroadcast". I also need to rewrite the MBP comment so it describes the new behaviour instead of the bug.

There are edge cases. A systematic failure, say every key lookup throwing, will now log once per record instead of once per batch, which could be noisy, but that beats a frozen UI. The open-interest key is built differently: exchange first, with "NSE" and market type "NL" fixed. The same pattern still applies, because only the wrapping changes and not the key logic. Nothing outside these loops needs to change. The outer try/catch stays as a backstop for failures before the loops start.

A test should feed a batch in which one record makes the sheet lookup throw. It should then confirm three things: that the other records in the batch are still updated, that an error is logged for the bad record, and that another thread can acquire _lock straight afterwards. This should be checked separately for the MBP, MKT and open-interest paths.